Reading elements from the variable part of our fixed/variable buffers is unreliable. Each read hands back the same object, re-pointed at the new position, so anyone holding two elements at once, or keeping one across another read, silently sees the wrong data. The serialization layer we are building walks several elements side by side and needs each read to stay independent. It also needs to know where the fixed part begins inside its backing buffer, which neither buffer class reports today. The file must also keep compiling once the serialization types come into scope.

Today the element accessor has two paths. An index below m_FixedSize returns m_FixedBegin[index] directly. Any higher index calls Init on the single member m_Fixed, pointing it at m_Variable at offset (index - m_FixedSize) * m_size, and returns that same member. Every variable-part read therefore returns one shared object. A caller that reads element a and then element b finds that a now points at b's bytes. That is fine for a read-and-forget loop, but a serializer that compares or copies between two elements, or keeps a reference while walking on, gets corrupted results with no error.

The fix is to build a fresh T for each variable-part read and Init it at the computed offset, so each returned element owns its position. I prefer this to making callers copy the shared instance right away, because that rule is easy to forget, and to caching one object per index, because the variable part resizes and a cache would go stale. It costs an allocation per read, which is acceptable here. Creating the element this way needs T to have a parameterless constructor, so the class's generic constraints still need a look. m_Fixed may end up unused after this, and I should check whether anything else reads it before deciding whether to keep it.

The serialization code also needs the start offset of the fixed part in its byte buffer. The first buffer class keeps that as m_FixedBegin_byte_start and the second as m_FixedStart. Both already expose their fixed begin and fixed size, so I will add a matching accessor to each that returns that stored offset.

I am adding a using for cynovik.serialization.serialization so these buffers can work with the serialization types. The new serialization code adds its own Array class, and the imported namespace probably brings in a type of that name too. The bare Array.Resize calls in this file would then be ambiguous or bind to the wrong type. I will write System.Array.Resize at every resize site: the count-growing resize, the in-place grow at the tail, AlignVariableSize in the first class, and the grow-to-next-buffer-size calls and aligned resize in the second. The 0xCD fill of newly grown bytes stays as it is.

A test should read two variable-part elements, keep both, and check that each still shows its own data after the other is read and after a later read. It should also cover the boundary where the index equals m_FixedSize, and confirm that fixed-part indices still return the stored entries. For the new accessor, a test should check that it returns the offset each buffer was built with, and a build check should confirm that the Resize calls resolve with the serialization namespace imported.